The lobby breaks when the server's common user data has an empty CurrentVersion or no signupbenefit entries at all. It should still start and run its periodic polls, so the coin balance, notification count and bonus timer keep updating instead of the scene stalling.

In ChooseGameSceneScript the version check runs whenever signupbenefit is non-null. It parses SignupBenefits[0].CurrentVersion with double.Parse even when the string is empty, which throws. It also indexes [0] without checking the array length. The later score handler dereferences SignupBenefits[0].MaxCoinLength with no null or length check, so a payload without signupbenefit probably throws during the poll that refreshes points. I will guard both sites with a null-and-length check and treat an empty version as 0 so no update popup appears. While I am in there I will parse with CultureInfo.InvariantCulture, because a locale with a decimal comma would misread "1.0". Two smaller fixes go in as well: the coroutine should set objectToMove's position, not the script's own transform, and the slot score should sum with decimals, not Int32.

The test loops over both bad payloads. Each case enters the lobby, swaps getuserdatanew to 75000 points, waits, and then checks three things. UserCoin should read "75,000". Text_Notification should show the RequestCount of 3 from buddycount. BonusTimerText should still look like hh:mm:ss, which shows the polls ran after startup.